Several methods in BuildingControl use meaningless local names such as component, component2, vector, vector2, vector3, a, list, text and gameObject, plus numbered exception variables ex2 and ex3. This makes the drag-to-world conversion, the near-tile refresh and the tooltip toggling hard to follow and easy to misread, and gameObject even shadows the inherited property. I want these locals renamed to say what they hold, so the code reads clearly for the next person who maintains it. Behaviour must not change at all: same calls, same order, same results.

BuildingControl has several spots where local variables carry names that say nothing about their role. In the tooltip show/hide block, the tooltip_invade fetched from objectTag is called component in one branch and component2 in the other. In the drag handler, totalDelta becomes a Vector3 called vector, the two ScreenToWorldPoint results are a and vector2, and their difference is vector3, which is then added to startPos. The comment there already explains the idea of turning a screen delta into a world delta, but the names fight it.

The plan is a pure rename. In the drag code I'll call the screen-space vector dragScreenPos, the projection of Vector3.zero originWorldPos, the projection of the drag point dragWorldPos, and the difference worldDelta, so the line setting transform.position reads as startPos plus worldDelta. The arithmetic and the calls to UpdateBuildingPos, HideAllTooltips and Util.IsScreenEdge stay exactly as they are. For the tooltip block, both branches can use invadeTooltip, because each declaration lives in its own if/else-if block and the scopes don't overlap; the compiler will accept the shared name.

In the tile-refresh method, list starts with the building's own GameObject, is passed to Util.RefreshNearTiles with prevUpdateTilePos and buildingSize and replaced by whatever that returns, and is then passed to the second Util.RefreshNearTiles overload. nearTiles fits that. The three try/catch blocks use ex, ex2 and ex3; since each catch variable is scoped to its own catch clause, all three can simply be ex. I need to make sure the first catch, which keeps its ex, has no other reference that clashes, and that the log calls inside each catch still refer to their own exception.

In OnTooltipBuildBombingItem, the popup returned by BuildingCommand.Popup_BuildBombingItem is stored in a local named gameObject, which hides the inherited gameObject property of the script. It works today, but anyone adding a line that meant base.gameObject would silently get the popup. Renaming it to popup removes that trap, and the null check and SlideDownBy call keep their meaning. Similarly, the string from Util.CheckResMaxExceed in the resource-shortage path becomes resMaxExceed, so the switch on "supply" and the other cases clearly branches on that check's result.

I'm deliberately not extracting helpers, merging the two tooltip branches, or restructuring the try blocks, even though the duplication suggests it; the goal is readability without any behavioural risk, and a rename is reviewable at a glance. Edge cases are limited to name collisions: I should confirm none of the new names (invadeTooltip, dragScreenPos, originWorldPos, dragWorldPos, worldDelta, nearTiles, popup, resMaxExceed) match a field in the class that the surrounding code currently reads, since a local would then shadow it. Nothing outside these method bodies needs to change, as all the renamed identifiers are locals.

For verification, the build should compile cleanly, and existing behaviour should be pinned: dragging a building should place it at startPos plus the camera-scaled delta at different zoom levels, defense-loss invade tooltips should still appear and hide with the show flag, the near-tile refresh should still run when the tile position changes or forceUpdate is set, and the bombing-item popup and the supply/fuel messages should appear as before.